Opening this view model crashes with a null reference when Lookupviews has not been populated. The default view selection should tolerate a missing list of views: no crash, and Myviewid stays 0, as when no default or standard view exists.

The initialization code picks the starting view. It first looks in Lookupviews for an entry flagged isdefault, and failing that for the first standard entry. It then assigns that entry's masterviewid to Myviewid. Both lookups call Where directly on Lookupviews. If the collection is null at this point, the first call throws before any fallback can apply. How Lookupviews comes to be null, whether from a failed load or from the property simply not being set yet, still needs a look at the code that fills it.

The smallest fix is the null-conditional operator on both queries. A null Lookupviews then gives a null px and a null pxt, and the code falls through to the existing rule that Myviewid stays 0, as the comment already documents. I would rather not initialize Lookupviews to an empty list here, because that changes what other code sees. The second lookup needs the same guard, since it runs exactly when the first one found nothing. A test should build the view model with Lookupviews null and assert there is no exception and Myviewid is 0. Existing cases with default and standard views should keep their results.